Several test classes keep their own private copies of the same helpers: a random temp file name, a document placed in a project whose cached data set is given, and a recursive search for a child control of a given type. These copies drift and have to be kept in step by hand. The test helpers should be shared so that each exists once.

This test class declares its own private static Temp, InProject(ItemTemplate, DataSet, string) and Find<T>. Temp builds a path under the temp folder from a new Guid in "N" format plus the extension. InProject makes a Project with a fresh ID, stores the data set in DataCache.MainCache under that ID, then adds a ProjectFile with the given name and template. Find<T> walks the Controls tree depth first. The report tests hold near-identical copies of Temp and Find, and the dialog tests one of Find. I am moving all three into one internal static class, TestDocuments, and pulling it in with using static. That keeps every call site as it is, which I prefer to a shared base class, since these test classes share no other state.

Open here still calls InProject and Find unqualified, so they must resolve to the shared versions. The report tests keep their own two-argument InProject overload, which sets TableName to "Sales". It should call TestDocuments.InProject explicitly so the call is not looked up against its own two-argument overload. Path and Guid may no longer be used in this file. Behaviour should not change, so the existing tests passing as before is the check.